When selecting sizes or colours for an item, some choices do not make it into the stored code list. If a chosen code happens to be part of a code already listed (for example, one code contained inside a longer one), it is silently skipped. The name still shows, but the code is missing, so the saved specs do not match what the user picked. Every distinct code should be kept, and an exact duplicate should still be listed only once.

Right now the size branch builds SizeCodeList by prepending item.SpecsCode plus a comma, and only does so if the list is empty or `!SizeCodeList.Contains(item.SpecsCode)`. That is a plain substring test. If "XS" is already in the list, choosing "S" finds "S" inside "XS" and skips it. The same holds for numeric codes where one is a prefix of another. The comment even admits this. The colour branch has the identical check on ColorCodeList, so both need the fix. Meanwhile NameList is always prepended, so names and codes drift apart.

Since every entry is written as code followed by a comma, the list always ends with a comma. If I put a comma in front of the list and search for the code with a comma on each side, I match only whole entries. That is the smallest change. Splitting the list into a collection would work too, but it means more churn in two places. One thing I still need to look at is whether anything else sets these lists without a trailing comma. If something does, the last entry would not match and could be added twice. Codes that contain commas themselves would also break, but they would break any comma list. A test should pick XS then S and expect both codes. It should also pick S twice and expect S only once, and do the same for colours.